The direct-debit output form (frmEinzAusgabe) still calls the shared helpers for formatting the object/owner/tenant number, building the address, the salutation and the name, and reading the "no name after salutation" flag as if they were available unqualified. The other forms reach these helpers through funktionen. I want this form to resolve them the same way, so the SEPA file creation builds cleanly. Its behaviour must not change: the missing-IBAN warning and the address and salutation fields written for each first-collection mandate row should stay exactly as they are.

Two places in the form use the shared helpers without naming their owner. In the first, the IBAN check on each tenant row treats a DBNull or empty EzIBAN as an error. It shows a MsgBox naming the tenant through FormatObjBeBn(Obj, BeNummer, BnNummer, "-", 0), sets lblProgress to the failure text and jumps to Verlassen. The comment there notes that rows already updated stay updated. In the second place, the code fills a new ÜbergabeTabelleFRST row. It sets Anschrift from getAdresse, builds the salutation with AnredeBildenAdrNr, and appends getAdressName unless KeinNameNachAnrede is set. It then stores that flag in the row as well.

These helpers are reached through funktionen, as the other forms do, for example with funktionen.dhLastDayinMonth. The unqualified references in this form therefore probably no longer resolve, or at best resolve inconsistently. I will qualify every one of them with funktionen. I could bring funktionen into scope with an import at the top of the file instead. But the other forms qualify explicitly, and explicit qualification also keeps a same-named member on the form or on its base class hvwStandardForm from being picked up by mistake. Before settling on this, I still need to check that funktionen really exposes all five members under these names and with these parameter lists.

One subtlety is KeinNameNachAnrede. It is read right after AnredeBildenAdrNr and is probably set by that call as a side effect. So the order stays as it is: build the salutation first, then read funktionen.KeinNameNachAnrede both for the branch and for the stored column. If the flag were read from a different place than the one the helper writes to, the AnredeName would silently be wrong. Qualifying both reads with the same owner avoids that. Both copies of the IBAN message, the null case and the empty-string case, change the same way, and their text and control flow stay as they are. Other references to these helpers elsewhere in the file still need a look.

For verification, the project has to build. A run with one tenant whose EzIBAN is empty should still show the warning with the tenant formatted as Obj-Be-Bn with "-" separators, and should stop at Verlassen. A normal FRST run should produce the same Anschrift, AnredeName and KeinNameNachAnrede values as before. That includes an address whose salutation suppresses the name, where AnredeName must be the salutation part alone.